The users registry page on the mobile client does nothing useful. Opening it, returning from the user editor, or confirming a delete all crash with a "not implemented" error in the registry area. The page should show the users the server holds, sorted by name, in a grid sized for the device's screen. After the editor, a saved user should be marked for syncing and the list reloaded, while a cancelled edit leaves the list as it was. A confirmed delete should remove the user on the server and then refresh the list. Without this, users cannot be managed from the device.

Right now all four entry points on CPageUsersRegistry (InitializeColumns, SelectPageMainLoop, AddUser and Delete) only throw NotImplementedException tagged "area: registry". The page cannot size its grid, load data, react to the editor or delete anything. The page already has an m_pServiceSession field but never fills it. The units and payments registry pages are getting the same four bodies at the same time, so I will follow their shape rather than invent a different one. That keeps the registry pages interchangeable for whoever maintains them.

For InitializeColumns I scale the row height and the first column's width by CMobile.m_iSizeFactor, using 30 and 50 as the base values, the same as the units page. Only column 0 needs a width here, because the users list carries just an id and a title. Any failure is reported the way the other pages do it: a message with the stack traces goes to CDebug.Debug, Write, SendMail and Show.

SelectPageMainLoop takes its session from CPageRegistry.Instance instead of opening its own, so every registry page talks to the server through one session. It builds a DataTable with an int iUser column and a string sTitle column. It fills the table from the "User" nodes that CPageRegistry.Rows returns for "User.xml", sorts the default view by sTitle, and stores it in m_pDataTable. The method probably runs off the UI thread, so it hands the result to SelectPage_Successful through RunOnUiThread. A failure is logged, shown, and routed to SelectPage_Failed, so the page does not hang waiting. One edge case: CXml.XmlToNInt32 probably returns a nullable value, so a user node without a usable iUser probably ends up as a null in the table. I still need to check how the grid and the delete path handle such a row.

AddUser is the return function of the user editor. When the dialog result is false, nothing changed, so I only bring the page back with CWndMobile.SelectPage(Instance, false) and do not reload. When it is true, I OR CFunctions.SyncType.Users into the registry page's m_iSyncType, so the change is synced when the registry closes, and then call SelectPage to reread the list. I considered reloading in both cases, but that costs a server round trip on every cancel for no gain.

Delete gets the confirmed row's id in aArguments[0]. It runs CPageRegistry.Delete for "User.xml"/"User" through CPageRegistry.Request, with AddUser(true, null) as the completion callback. Reusing that callback means a delete gets the same sync flag and reload as a save, with no second code path. The method returns true once the request is queued, not once the server confirms, which matches the sibling pages. If the argument is missing or is not a boxed int, the cast throws, the error is reported, and the method returns false.

A test should check these things. The loaded table has exactly the iUser and sTitle columns and is ordered by title. A cancelled editor result neither sets the Users sync bit nor reloads. A saved result sets the bit and reloads. Delete passes the right id, file name and node name and then triggers the same refresh. A malformed argument array makes Delete return false instead of throwing.